The concrete section type's cryptic member names (H, Bf, A, Fc, Fy, Rv) are being renamed project-wide to descriptive ones such as Height. The design-section code that sizes the pile diameter still reads the external reinforced-concrete casing's depth under the old name. It needs to follow the rename so the project keeps compiling and the diameter logic is unchanged.

When MOD_DesignSection works out Dpile for a helical anchor, it takes the maximum of several candidates. These are the anchor's Dp, the grout diameter when the shaft is grouted, the external pipe's Dp when there is one, and the RC casing's H when HasExternalRC is set. The casing is probably a ConcreteSection, and that type's H member is being renamed to Height, as other code already does for SectionConcreteSection.Height and SL_P.Height. Once the old name is gone, this reference will no longer build.

The fix is a pure rename of the member access from RC.H to RC.Height inside the same Math.Max call. I am not adding a compatibility alias, because keeping two names for one value is exactly the ambiguity the rename is meant to remove. The meaning stays the same: for a circular casing, Height carries the diameter. I still need to search the rest of the project for .H, .Bf, .A, .Fc, .Fy and .Rv on concrete sections that the rename might have missed. A test should confirm that an anchor with an external RC casing larger than the other candidates still gets a Dpile equal to the casing height.